The Recurring Slides button on the Announcements screen only opens a read-only message. That message lists the deacon, nursery, security, trustee and staff names for the coming Sunday, each joined into one line. Users cannot fix a wrong name there. The deacon entry shows only the current month, so a later month's deacon cannot be checked ahead of time. The church-contact slide does not appear at all. The button should open a proper dialog that shows each recurring slide the way the deck build reads it. From that dialog a user should be able to correct a name, including on later deacon months, and set the church-contact slide's screenshot.

Today ButtonRecurringSlides_Click works out the next Sunday and builds a list of "title: text" strings through a local Add helper. The helper catches exceptions, logs a warning and shows an em dash when a value is empty. It calls DeaconNameForSlide, NurserySlideText, and the Lines of SecuritySlide, TrusteeSlide and StaffSlide. Then it passes the joined text to Instance.Ask. This flattens every slide except the nursery to names, throws away the Title and Period that RecurringSlideRegistry produces (and the Body for all but the nursery), and leaves nowhere to edit anything. The church-contact content is built only inside ApplyChurchContactSlide, so the preview cannot reach it.

The new FormRecurringSlides takes a Func<string, RecurringSlideContent> keyed by the announcement_slide_notes keys. I'll pass a lambda over a new internal static RecurringSlideFor(key, sunday). It switches on the AnnouncementSlideNotesDatabase constants: ChurchContact, Deacon, Nursery, Security, Trustees, and Staff as the default. I prefer this to handing the form each slide builder separately, because the form's own key list and the deck build then go through one mapping. The form doesn't need to know about the deacon rotation or the nursery schedule.

Getting these values means splitting some helpers. DeaconNameForSlide needs its source-building moved into DeaconSources so I can reuse it. NurserySlideText becomes a thin wrapper over NurserySlide, which returns null when the schedule can't be read; RecurringSlideFor turns that null into an empty RecurringSlideContent. ApplyChurchContactSlide gets its website and phone lookup moved into a static ChurchContactSlide. The deacon case is the unusual one. RecurringSlideRegistry.Deacon gives the month's slide, but I keep its Kind, Title, Body and Period and replace Lines with DeaconRoster(sources, overrides). That way the user can correct any month's deacon, not just the current one. Both calls use the same "deacon" overrides, so a saved correction shows up in the roster and on the slide alike.

One loss: the old per-item try/catch and logging go away, so an exception in a slide builder now reaches the form. I should check that ShowSlide copes, or accept the failure as visible. Tests should confirm that each key returns the same content the deck build would use. The deacon case should keep the current month's Title and Period while its Lines hold the whole roster with overrides applied. The nursery case should give empty content when the schedule returns null. The default branch should give the staff slide.